Editing an existing user in the user editor appears to succeed, but the changes to the user, including the role change, are never written to the database. Edits made in the user editor window should actually be saved.

The UserEditorWindow creates its own AppDbContext, and the comment there says the edited user must be tracked by that context for SaveChangesAsync to persist the edits. The User it receives comes from SettingsView, probably loaded through a different context, so it is untracked here. The else branch of Save_Click sets fields such as Role directly on that object and then saves, but the window's context has nothing to save, so the edit is silently lost.

I could reload the user by Id in the window's context, as I'm doing for the expense editor. Here I'll just call _dbContext.Users.Update(_editingUser) after the fields are set and rewrite the comment to say the user arrives untracked. Update marks every column as modified, which is acceptable for a small user row. One risk: if SettingsView ever passes a user that some other context still tracks, that is no problem, since tracking is per context. I still need to check whether the window also attaches other instances with the same key, which would conflict. A test should edit a user obtained from a separate context, save, and read it back with its new role.